The map stage editor component no longer builds against the reworked game model and ticket point component. It still calls the old read-only info object, the old stage helper class and the tip/tail rotation properties, none of which match the current model API. The map screen and the stage editor both depend on this component, so nothing compiles. I want it to use the current model names. Stage sprites, the last-stage number label, the cleared and disabled labels, ticket time and saved ticket-point tangents should behave exactly as before, and existing stage data should still load.

The component reads game state in several places. It computes a ticket's wait time from `WaterToss.Model.WOStage.GetTicketPointCount`: 8 hours plus 2 for each point after the first, capped at 24. It compares `Number` against `Model.ReadOnlyInfo.LastStageNumber` to force the "UnderConstructionStage" sprite, push the last stage's number label to y = -10000 and make its colour transparent. It asks `ReadOnlyInfo.IsPlayableStage` to choose the normal, major and pinball sprites. For the disabled/enabled label it checks `ReadOnlyInfo.SideStages` and `LastClearStageNumber`. When it saves and loads ticket data it copies `TipRotation` and `TailRotation` between the `MapTicketPointSetup` and the `AngleTip`/`AngleTail` fields.

The model and the ticket point component have been reworked around it. `MapController` and `MapPath` already speak the new vocabulary: `Model.GameInfo`, `NextStage`, `MaximumPlayableStageCount`, and `InTangent`/`OutTangent` on the ticket point. So this file is simply stale. I'll move each call to its counterpart. `WOStage` becomes `Model.Data`, and `ReadOnlyInfo.IsPlayableStage` becomes `GameInfo.IsPlayableStage`. The last-stage comparisons use `GameInfo.MaximumPlayableStageCount`. The side-stage check uses `GameInfo.ReadyonlyClearedSideStages`, and the "below last cleared" check compares against `GameInfo.NextStage`.

The tangent mapping needs the most care. `MapPath` builds a `RageSplinePoint` by passing tail first and tip second, and it now passes `InTangent` then `OutTangent`. That tells me tail corresponds to in and tip to out. So when saving, `AngleTip` takes `OutTangent` and `AngleTail` takes `InTangent`, and loading does the reverse. I'm leaving the `AngleTip`/`AngleTail` names on the ticket data alone on purpose. Renaming those could break stage data that is already serialized, while the in-memory component name can change freely. I also considered keeping thin forwarding properties on the model under the old names so this file wouldn't need edits. I'd rather not, because the rest of the map code has already moved over, and two names for one value invite drift.

Two substitutions are not obviously the same as before, and they still need a look. First, the old check was equality with `LastStageNumber`; the new one is equality with `MaximumPlayableStageCount`. That is only the same if the count equals the highest stage number. `MapController` caps locations at `MaximumPlayableStageCount - 1`, which suggests it is the final stage, but I should confirm. Second, the old check was `Number < LastClearStageNumber` and the new one is `Number < NextStage`. If `NextStage` is one past the last cleared stage rather than equal to it, the boundary stage's label changes. I need to check how `NextStage` is defined before I trust it. The side-stage list name says "cleared", and the old code used the list to show the disabled label, which fits that meaning.

Outside this file, `MapController`, `MapPath` and `MapUIController` are changing alongside it. I should also search the editor scripts and any other map scripts for leftover `ReadOnlyInfo`, `WOStage`, `TipRotation` or `TailRotation` references. The Korean comments and the "isCleared picks Uncleared sprites" quirk stay as they are; this work is only about the rename.

A test should pin down several things. The wait time should come out as 8 hours for one ticket point, 12 for three, and 24 for nine or more. The last stage should still return "UnderConstructionStage", the off-screen label offset and zero alpha. A save followed by a load should round-trip both tangents without swapping them. The label should be disabled for a cleared side stage and for a stage below `NextStage`, and enabled otherwise, including at the exact boundary stage.